The focus handlers for the slow front-crawl swimming minutes box are named as if they belonged to a plain "crawl" box. Other handlers are named after the box they clear and restore. The names should say "slow" so readers stop being misled, and the doc comments that warn about the mismatch can go.

Right now Swimming_crawl_minute_box_GotFocus clears Swimming_crawl_slow_minute_box when its text is "0". Swimming_crawl_minute_box_LostFocus puts "0" back when the box is empty. The code works, but the handler names leave out "slow". The doc comments exist only to explain that mismatch, and the first of them notes that the XAML wiring refers to the handler by this name. I'd rather fix the names than keep comments that excuse them. So I rename both to Swimming_crawl_slow_minute_box_GotFocus and Swimming_crawl_slow_minute_box_LostFocus and drop the comments. The bodies stay exactly as they are.

The risk is the markup. The XAML GotFocus and LostFocus attributes on the slow crawl box must be updated to the new names in the same change, or the page probably won't build. I also need to check whether a separate non-slow crawl box exists whose markup points at the old names. If it does, those handlers would have to stay for it. A test should focus the slow crawl box and see "0" cleared, then leave it empty and see "0" restored.